The bytecode hash helper in the Java provider uses meaningless parameter names (obj0, obj1) and redundant casts, so it is hard to tell what it hashes. Readers should see at a glance that it takes an opcode and an operand, while the hash result stays exactly the same.

updateBcHash takes an int and a string named obj0 and obj1. It returns early when the int is 0, which is NOP. Otherwise it increments instructionOffsetForHash and sets ILHash to offset × opcode × operand.GetHashCode(), truncated to ushort. This overwrites ILHash rather than combining with the previous value, as the existing comment says. The names hide that the first argument is the opcode and the second the operand. The (int) casts add noise: obj0 is already an int and GetHashCode already returns one. Renaming to opcode and operand and dropping the casts makes it readable and does not change the arithmetic or the truncation.

I am deliberately not changing the overwrite-versus-combine behaviour. This is a naming cleanup, like the renames in the field visitor, getter/setter and type-parameter code. Callers pass arguments by position, so probably nothing else needs editing, though that is worth checking. A test should pin that a NOP leaves both ILHash and the offset unchanged. For a non-NOP call, ILHash should equal the 16-bit truncation of the product, and a null operand should still throw as before.